When the Posiflex PP6900 driver sets the starting font from the paper-width setting, it casts a raw number to the font enum. The 80mm and 58mm choice should pick the intended named font directly, so the code reads clearly and does not quietly break if the enum changes.

Right now the initialization code sets actualFont by casting 48 or 49 to PosiflexPP6900Font, depending on configuration.Use80mmPaper. Those are probably the ASCII codes '0' and '1' that the printer's font-select command takes. So the cast only works if the enum members happen to carry exactly those values. A reader can't tell which font is meant, and if someone renumbers the enum or adds a member before these, the driver ends up holding an undefined enum value with no compile error.

I'll use the named members instead: PosiflexPP6900Font.A for 80mm and PosiflexPP6900Font.B otherwise. I still need to confirm that A is 48 and B is 49, so that the bytes sent to the printer stay the same. The neighbouring width, height and spacing ternaries stay untouched. A test should check that each paper setting gives the expected named font and the same emitted font-select byte as before.